The stub class for ThemeFont is hard to read and review. Every property accessor uses single-letter locals (l, r, p, n, q) for the observer, the bound delegate, the test handler and the instance behaviour. The same letter means different things in different accessors; in the Name setter, for example, n is the observer and p the bound delegate. The Name backing-field attach uses a local called stub0. Please rename these locals to say what they hold, so reviewers and test authors can follow the dispatch order. No behaviour should change.

Each accessor in this stub follows the same pattern. It reads the InstanceObserver off IStubObservable. If an observer is present, it binds a FakesDelegates delegate through StubRuntime.BindProperty and calls Enter with it. After that it checks the test-supplied delegate (ApplicationGet, ApplicationGet01, CreatorGet, CreatorGet01, NameGet, NameSetString, ParentGet), calls it if it is set, and otherwise falls back to the InstanceBehavior's Result or VoidResult. The logic is fine. The trouble is the local names. In the getters, l is the observer, r the bound delegate, p the handler and n the behaviour. The Name setter reuses the same letters for other things: n is the observer, p the bound delegate, r the handler and q the behaviour. Anyone comparing a getter with the setter has to decode the letters again.

So this is a naming fix with no change to behaviour. I'll pick one name per role and use it in every accessor: observer for the InstanceObserver, observerDelegate for what BindProperty returns, handler for the test delegate, and behavior for the InstanceBehavior. With one name per role, the two Application getters, the two Creator getters, the Name getter and setter, and the Parent getter all read the same way. The difference that matters, which delegate each interface view consults (ApplicationGet versus ApplicationGet01), then stands out against the otherwise identical text.

In AttachBackingFieldToName the out variable stub0 becomes value, and the StubValueHolder local p becomes holder. That matches the comment about getter and setter sharing one value holder. The name value is safe there because it is a plain method, not a property setter, so it shadows nothing. I won't reuse value inside the Name setter, where it is already the implicit parameter passed to Enter and to the handler. That is also why the setter's handler gets the same handler name as everywhere else and not something that could be mistaken for the incoming value.

I'm keeping everything else exactly as it is. The casts, the BindProperty arguments (including the true/false getter/setter flag), the member-name strings passed to Result and VoidResult, and the NoInlining attributes all stay unchanged. The existing comments also stay in place, including the ones between the observer read and the null check, since they still describe the code correctly. I considered pulling the repeated observer/handler/behaviour sequence into a shared helper. I'm not doing it: the accessors differ in delegate type, bound interface and fallback method, and a helper would add generic plumbing and change the call-site structure. A rename keeps the change mechanical and easy to verify.

Edge cases are limited to name collisions. Each new local is scoped to its own accessor block, so observer, handler and behavior in one accessor can't clash with those in another. Inside the setter, no local may be called value. Nothing outside these methods refers to the locals, so no other code needs to change, though the rest of the class probably uses the same letter pattern and should be checked for consistency.

For tests, existing coverage should pass unchanged. The useful checks pin down dispatch order. An observer sees Enter before the handler runs. Setting ApplicationGet does not affect reads through _IMsoDispObj, which only consult ApplicationGet01. A value written through the Name setter before any get is stored and read back, once the behaviour supplies an initial value.